When ZipUtil.Zip archives files whose names contain non-ASCII characters, such as Cyrillic, the entry names do not come back correctly when the archive is read. Names like "ж.txt" should be stored and read back exactly, so archives stay usable across tools.

Right now ZipUtil.Zip builds its archive with a plain new ZipFile(), so entry names are written with the library's default encoding. That default probably cannot hold characters like "ж", and the name gets mangled or replaced. The existing test only uses ASCII names ("1.txt" and "2.txt"), which is why it has never caught this. The simplest fix is to pass System.Text.Encoding.UTF8 to the ZipFile constructor. Every entry name then gets written as UTF-8, and readers that honour the UTF-8 flag decode it correctly. Picking some particular code page would only cover one language, so UTF-8 is the better choice.

The test should pin this down. I'll rename the nested file to "b/ж.txt", zip it with "1.txt", then read the archive back with ZipFile.Read. EntryFileNames should equal "1.txt" and "ж.txt" exactly. That also confirms the folder part is still stripped from the entry name. The bare-file-name case later in the test stays as it is.